The ZVG XJustiz export class no longer builds cleanly against the current WSRtmNet runtime library, which other modules are also being moved to. Its error message box passes raw numbers for the button set and icon where the library now expects its named values. Several code-element calls leave an argument slot empty, and the two public Strasse and Ort properties need to go. The class should compile against the updated library and produce the same XML and the same error dialog, so the XJustiz export keeps working.

Several things in this class get in the way of moving to the updated WSRtmNet library. The internal-error branch near the end of the XML writing calls the message box with the literal numbers 0 and 65529 for the buttons and the icon. Across the project these calls are being changed to the library's named values. In the register code, 65530 becomes TDStandardIcon.Warning_Orange and 65529 becomes Error_Red, and button value 0 becomes WSMsgBoxButtons.OKOnly. I will use OKOnly and Error_Red here so the dialog keeps its single button and red error icon. I still need to check that the enum members carry exactly those numeric values. If they don't, the dialog changes without any warning.

The second issue is the Helper.CreateCode calls. They skip the third argument and rely on its optional default. This affects rechtsform, the registry court (gericht), registerart, anschriftstyp, and the staat / staat.alternativ branch. I will pass Nothing explicitly in that slot. The empty-comma form is fragile: if the helper's third parameter becomes required or gains an overload, the call stops compiling or binds to something else. Nothing fits any reference-typed parameter. One edge case needs a look before I finish. If that parameter is a value type, or its optional default is something other than Nothing, an explicit Nothing can give a different value from the old default and change the XML quietly. So I will read the CreateCode signature first. I will also leave the version arguments alone, including the hard-coded "1.0" and "6" that the comments explain.

The third item is the two public auto-properties, Strasse and Ort, declared just inside the "XML erzeugen" region. The class is Partial, so these names are probably also declared in another part. A duplicate member is a compile error, or at least an ambiguity I don't want. I won't assume that, though. I will search the project for every use of Strasse and Ort on this class. For each one, I will confirm it resolves to a remaining declaration, or I will move it onto the correct field, so the address block keeps writing the same street and place.

The other modules being adapted show the scope of the library update. clsDatenkontrolle changes ProgressDialogTyp.Progress to ProgressBar, eProgVersion.Lang to pvBuild, and the icon to wsIcons.eIcons.[ERROR]. clsUserEdit renames the iValidChecker members and the eValidResult values. The copy routine changes TDIconExclamation to Exclamation and TDResultYes to Yes. This file needs only the message-box change from that group. Any other helper or enum call here that the library renamed would also show up when I build.

I am deliberately keeping the scope small. I could rework the internal-error handling, or wrap CreateCode in a convenience overload without the middle argument. Both would bring behaviour changes into what should be a mechanical adaptation. Explicit arguments and named enum members are the smallest edits that make the intent readable and keep the output byte-identical.

For testing, I want a regression check that exports a sample ZVG case before and after the change and compares the XML. The check needs to cover the legal-form and domestic-register-court path, an address with and without the DRV flag, and both a numeric and a non-numeric state code. That pins down that the empty third-argument slot still produces the same attributes. A manual run that forces the internal-error branch should show an OK-only dialog with the red error icon and the unchanged German text. Outside the EXE it should also still reach the Stop.